The counters screen under Initialisation lets staff overwrite document numbering (quotes, orders, invoices, purchase and stock documents) straight from the menu. Its checks are loose: if any one of three boxes holds a valid number, every non-empty box is written, and only the quote counter skips a "0". A wrong entry can silently reset numbering that the rest of the program depends on. The screen's editing and saving behaviour should be retired, so that nothing in this form can write counters any more, and the project should still build and run cleanly.

Today the Compteurs form has a constructor that calls InitializeComponent, an empty Compteurs_Load handler, three KeyDown handlers and a BtnValider_Click handler. Pressing Insert in TbxVente, TbxAchat or TbxStk copies each non-empty "last counter" box (the TbxoCp fields) into its matching new-counter box (the TbxCp fields) and focuses the first box of that section. BtnValider_Click fetches Metier.Outils_Manager.Get_X3 into a local it never uses, builds an Outils_Reseau, and returns silently only when TbxCpDevis, TbxCpReceptionF and TbxCpChargement all fail IsValidNumeric. Otherwise it calls Be.Datatabase.Compteur_Save with the source "Menu" for every non-empty box, under fixed names such as "Devis", "Facture", "Reception" and "Fabrication", and closes the form.

That save rule is the core of the problem. One valid number in any of the three checked boxes lets every other box through unchecked, so text that is not a number can end up in a counter. Only the quote box also skips "0"; the others are saved whenever they are non-empty. Patching the validation would leave a menu path that rewrites numbering the whole application reads, so I am removing the behaviour instead of tightening it.

I am taking out the constructor, the load handler, the three Insert handlers and the save handler together. Keeping the constructor while dropping the handlers would leave a form that still builds its controls but whose button does nothing, which is more confusing than no screen. With no explicit constructor the class falls back to a default one that never calls InitializeComponent. The using directives for ValdaTia.Ventes and ValdaTia.Metier go too, since Outils_Reseau and the Metier call were only used in the save handler; I still need to confirm nothing else in the file relies on those namespaces.

In the companion part of the class, the field declarations for the panels, labels, TbxCp and TbxoCp boxes and BtnValider go away with this, because nothing reads them any more. This file still declares TbxVente, TbxAchat and TbxStk near the layout helper, and it keeps the routine that sets a label's size, tab index and text; I need to check that these no longer clash with or depend on the removed fields, and that any InitializeComponent wiring of Load, KeyDown or Click to the deleted handlers is gone, or the build fails.

Beyond the class, I need to look for every place that constructs or shows Compteurs, most likely a menu entry, and remove or disable it so users do not open an empty window. Be.Datatabase.Compteur_Save stays as it is, because other code probably still saves counters under the same names; only this "Menu" source stops writing. Counter values already stored are untouched by this change.

A test should pin down that the solution compiles with no dangling handler references, that no menu action can reach a form that writes counters, and that the stored counters for sales, purchase and stock documents are identical before and after the menu is used. A normal document flow that advances a counter, such as creating a quote or invoice, should still number correctly, which shows the remaining callers of Compteur_Save are unaffected.